In the monthly emoluments grid, the month column does not work under Mono. If I pick a month such as "Marzo" from the combo, the row does not store it. The cell tries to read the name as an Int32 and fails ("Marzo is not a valid value for Int32"), so every row keeps month 1. Also, when I open the combo on an existing row, it shows the first month or the last one picked, not the row's own month. If I just leave the cell, that wrong month is saved.

I want picking a month to store that month, and opening the editor to show the row's current month. Salaries are currently being filed under the wrong month.

The month column is a DataGridViewComboBoxColumn bound to DatiMesi. It shows NomeMese and stores NumeroMese in the row. Under Mono, the combo cell's parse step turns the displayed name straight into the Int32 value type instead of looking it up in the list. It also raises no CellParsing event, so a handler on the grid cannot step in. That is why only the starting month 1 is ever stored.

I plan to give the column its own cell template that subclasses DataGridViewComboBoxCell. Its ParseFormattedValue will look the formatted name up in the cell's DataSource DataTable by DisplayMember and return that row's ValueMember. This stays inside the column and does not depend on event support that Mono lacks. The month names are fixed words without quotes, so building the Select filter from the name is acceptable here. A name that is not in the list would throw, but the list holds every valid name.

The second problem is in the editor itself. Under Mono it opens on the list's shared currency position, and leaving the cell stores whatever month it shows. In EditingControlShowing, when the current cell is column 2, I will set the ComboBox's SelectedValue to the cell's value. The test should type rows through the real editor, picking Febbraio and then Marzo, and check the saved months. It should also open February's editor and leave it unchanged, checking the row stays February. The whole flow should raise no unexpected message box.